Our codebase is full of redundant casts: null cast to a parameter type, objects cast to interfaces they already implement, resources cast to the type they already have. They add noise and suggest a need that doesn't exist. Remove them without changing behaviour, starting with the signature-removal code.

When a signed item is unsigned, this code calls ElectronicSignature.Remove on it with (SignatureUserToken)null, the CM6_SIGNATURE_REMOVED_COMMENT resource and false. If the item is an IParentItem, it repeats that call for each child for which IsSigned is true. A cast on a null literal only matters for choosing an overload. If Remove has no other overload whose first parameter could also take null, a plain null binds to the same method and the cast is noise. Before dropping it, I need to check the overloads of Remove on the electronic signature type. If a competing overload exists, the call becomes ambiguous or, worse, binds elsewhere, and then the cast has to stay.

This is part of a wider sweep. The same kind of cast is being dropped in the audit-trail toolbar images, the formula serialization, the sequence signature check, the event managers and the driver's device calls. Each of those also needs to compile to the same target. A test should confirm that unsigning a signed parent still clears its own signature and that of every signed child. It should also confirm that unsigned children are left untouched and that the removal comment stays the same.